Several rows end up in the wrong place in the requirements list, and drag autoscroll keeps running. With the magic bar turned off, inserting a requirement after an existing one does not put it right after that row. On a sorted grid, newly added requirements can land below the magic bar, and clearing a sorted grid leaves the list acting as if a bar were there. After a drag hovers at the bottom edge, dropping or leaving does not stop the autoscroll. The magic bar must always be the last row when present, and the row positions must be right whether it is shown or not.

The table wrapper tracks the magic bar with the flag `mHasMagicBar`, and `HasMagicBar()` returns that flag alone. `AddMagicBar` inserts nothing when the grid already has a sort column, yet the flag stays true. The length and index math then subtracts a row that does not exist. `AddRow(GridRow)` picks an index one before the end whenever `HasMagicBar()` is true. It only uses that index when `mTable.SortColumn == null`, and otherwise appends with `Rows.Add`. So on a sorted grid that does hold the bar, a new row goes after it. `GetElementAtIndex` lets `index == GetLength()` through, which returns the bar row itself or indexes past the end. The first-selected-index helper reads the raw selection, so it can report the bar.

I will make `HasMagicBar()` true only when the flag is set and `mMagicBarRow` is actually in `mTable.Rows`. `AddRow` will then insert before the bar whenever the bar is really present, sorted or not, and append otherwise. Basing this on the sort column instead would break as soon as a sorted grid holds the bar. `Clear` empties all rows, bar included, so it has to check the raw flag `mHasMagicBar` to decide whether to rebuild the bar. If it used `HasMagicBar()`, it would never rebuild. On a sorted grid `AddMagicBar` still inserts nothing after the clear, and `HasMagicBar()` now says so. `GetElementAtIndex` gets a strict `>=` bound, and the selected-index helper reads `GetSelectedRowsWithoutMagicBar()`. The comment on `AddRow(int, GridRow)` should say it accepts existing data row positions. The path that inserts without a bar still needs a look to confirm it no longer fails.

The autoscroll timer `mScrollTimer` is started by drag-over near an edge. The drop and leave handlers probably never stop it. I still need to check that they do.

The tests should pin down several things. With the bar hidden, inserting after the first row puts the new row at position 1. On a sorted grid, an added row lands ahead of the bar, which stays the last row. After clearing a sorted grid, added rows appear with no bar in the list. For drag, a drag-over at the bottom edge enables the timer, and both a drop and a leave disable it again. The tests reach the private wrapper and timer by reflection.